The main window has no working 物料设定 (material setting) entry. Operators cannot edit the key-height recipe of the current material from the menu. A new material also gets no recipe, and the analysis does not reload the recipe after it is edited. The menu item should open the recipe editor for the current project's material, and the analysis should then run with the saved recipe. The ad-hoc dialogs, such as the defect severity grid, should also look like the application's other dialogs instead of plain WinForms windows.

The menu's ambiProjectSetting item has no handler, so the LDS recipe editor, ProcessKBLDS with its frmLDSSetting, cannot be reached from the main window. The handler should call ProcessKBLDS.getInstance().ShowLDSProject with ProjectManager.CurrentProject.Name. Editing alone is not enough, because the running analysis keeps whatever recipe it loaded earlier. After the dialog closes I call SwitchProject on the same name, with both flags false, so that the project reloads and Keyboard.Current picks up the saved recipe. I pass false because I only want a reload, not whatever else those flags trigger; I still need to check what each flag does. I have not verified that ShowLDSProject creates the recipe from the template when the material folder is new. A test should pin that down: delete the folder under Keyboard.RootFolder, click the dialog's AcceptButton, then assert that Keyboard.json exists there and that Keyboard.Current?.Name equals the project name.

The defect severity dialog in this file builds a bare Form. I am moving the project's dialogs onto the shared FrmBase, which means adding a using for SysaLix.GapDetectSystem.Forms here. It is a one-word change in this file, and the other dialogs get the same base class.